The details page of a video offers only a "play trailer" action. Videos also have a one-minute-before clip and a two-minutes-after clip, but there is no way to play them from the details page. Users should be able to play either clip from that page. A clip that has no address should simply not play, rather than navigating the player to an empty content URI.

Today DetailsViewModel builds PlayTrailerCommand as one inline lambda. The lambda navigates to /Player/PlayerView with the trailer URL in the contentUri query and passes a PlayerParameters built from Video.Video, true and VideoType.TrailerType. The two new clips need the same navigation with a different URI and video type: Video.Video.OneMinuteBeforeUrl with OneMinuteBeforeType, and TwoMinutesAfterUrl with TwoMinutesAfterType. Copying the lambda three times would make the navigation string drift, so I'll move it into one private PlayClip(uri, type) helper. The trailer command and two new public commands, PlayOneMinuteBeforeCommand and PlayTwoMinutesAfterCommand, will all go through it. The true flag, which I take to mean streamed, stays the same for all three.

The edge case is a clip without a URL. The helper returns without navigating when the URI is null. This also changes trailer behaviour: a missing trailer now does nothing instead of formatting an empty contentUri. The details view XAML probably needs buttons bound to the new commands, and that still needs a look. A test should check that each command navigates with the right URI and VideoType, and that a null URL causes no navigation.